The scene builder for the test scenes writes the same boilerplate over and over. The same UI camera setup appears four times: an orthographic camera at Screen.height / 2, culling layer 5, placed at z -100. The same screen-space canvas plus raycaster appears three times. The same "Click" child with a box collider and click body appears three times. The same top-left 160-pixel button placement appears three times. Each copy can drift from the others when someone edits just one. The builder should state each of these once, and the scenes it produces should stay exactly as they are now.

Today the scene-building code repeats itself. The SDK root camera, the GUI camera, the kid-lock gate camera and the grown-ups prefab camera are each built with the same call. Each gets orthographic on, orthographicSize Screen.height / 2f, cullingMask 1 << 5 and local position (0, 0, -100). The only thing that differs is depth: 100, 10, 20 and 20. Three of the canvases (the SDK UI, KidLock, and the grown-ups panel's parent) are each a ScreenSpaceCamera Canvas tied to a camera and followed by a GraphicRaycaster. The floor up/down buttons, the purchase buttons and the box prefab each add a "Click" child carrying a PhysicsPolygon of type Click. That polygon points back at the root and wraps a BoxCollider2D of some size. The grown-ups icon, the kid-lock back button and the grown-ups back button are all placed 120 px in from the top-left corner at 160 by 160.

None of this is broken. The risk is that a change to the pixel scale or the corner inset has to be made in every copy, and missing one would put a camera or button out of step without any error. So I want one small helper per pattern, each named for what it means: a UI camera at a depth, a touchable canvas on a camera, a click square of a size, and the top-left slot.

I'll keep the helpers thin and built on the existing Add, Obj and Place calls, so every produced object keeps the same name, parent, field values and component order. The camera helper takes name, parent and depth, because the cameras are called "Camera" in some places and "GuiCamera" in another. The click helper returns the PhysicsPolygon, because the floor Body local function returns it as a PhysicsBody. The top-left helper returns the GameObject like Place does. The GUI canvas is a special case: it gets a Canvas but no GraphicRaycaster. I'll leave that Add<Canvas> call as it is rather than fold it into the touch-canvas helper, since that would quietly add a raycaster and could change how touches reach the map behind it. Its sizeDelta line stays put as well.

I need to keep the evaluation order right. In the box prefab and the buttons, the "Click" child is created before the collider is added to it. The helper does the same. For the floor buttons, the root object is built inline and handed to the helper, which then hangs its "Click" under it as before. The comment on the SDK canvas no longer needs to mention the pixel scale, since the camera helper's own comment says it.

The tests have the same kind of duplication. LockTests has its own Touch(Vector2) that sets Began and Ended touches and steps the engine. FlowTests writes the same two touch lines by hand for the tap beside Play. I'll split FlowScene.Tap so there is a screen-point overload, with the camera-and-world overload converting and calling it. Then LockTests' Touch on a UI object goes through FlowScene.Tap with its canvas's worldCamera, the SDK-icon tap and the tap beside Play call the screen-point Tap, and the private Touch(Vector2) is removed.

For verification, the existing flow and lock tests are the right check. Booting to IntroState and tapping the SDK icon at (Screen.width - 80, 80) should still log the SDK show call. Tapping the grown-ups icon and the keypad keys through their canvas cameras should still work, which shows the cameras and raycasters are built as before. The tap beside Play should leave the state at IntroState with no exceptions. If any helper changed a depth, size or position, those screen-point taps would miss.